DownloadProgressEventArgs cannot be wrapped around an existing native object. It lacks the internal constructor taking an IObjectReference, the backing _inner reference and IsOverridableInterface that sibling projected types rely on. The wanted outcome is that it declares these like its siblings so the projection builds and interop works.

Today DownloadProgressEventArgs implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable, but the class declares no _inner field, no constructor taking an IObjectReference and no IsOverridableInterface member. Other partial pieces of the class probably reference these, as they do in the sibling projected types, so the type cannot be built from a native object. The same gap is being filled across many Xaml projection classes: collections like BrushCollection and runtime classes like ColorAnimation get the same members.

This class is sealed and has no base class in its declaration, so IsOverridableInterface is a private method that returns false, like in the collection types, not an override of a base. The constructor calls objRef.As with the IID of the helper type for IDownloadProgressEventArgs. I use the static WinRT.TypeExtensions.GetHelperType form, which is what the sibling constructors are moving to instead of calling GetHelperType as an extension method. A test should construct the class from a native reference and check that its interface queries still resolve.